A skill whose effect animation is set to loop never lands its hit. The dragon plays the looping clip, but the damage step that should follow never runs, so the skill deals nothing. Looping skills should deal their hit when the first loop of the clip ends, the same as non-looping skills deal theirs when the clip finishes.

In Entity's animation playback, when loop is above zero the Spine clip is set to loop on track 0. The code sets TrackTime to 0 and never hooks a callback, and the comment says so outright: finish is never called. Anything waiting on finish stalls forever, and that includes the skill's hit. The non-looping branch probably relies on finish firing at the end. The fix is to subscribe to the TrackEntry's Complete event and pass finish through Tools.Notify. Spine fires Complete at the end of every loop, so finish runs each time a loop completes, and the comment has to say that. Whether repeated calls are harmless depends on what callers pass as finish and what Tools.Notify does with it, and I still need to check that.

For the test I reuse the offline harness. I set LoopType to 1 on the SkillTable row for the R dragon in bag slot 4, drag that dragon onto the board, and wait up to 180 seconds for a NumberEntityCrit showing "-28". That number comes from Atk 50 times (50 + 5 × level 1)%, rounded up. Seeing it pins down that the SkillHurtAdd hit lands even when the effect loops.